Two problems with ability casting. First, you cannot cast an ability when your mana exactly equals its cost. With 10 mana, a 10-mana ability like Bash or Fireball does nothing, so you effectively need one point more than the stated cost. Casting should work whenever current mana covers the cost. Second, right after the avatar spawns, the ability code runs before the player's stats are available and errors on every frame. This belongs to a wider round of multiplayer start-up fixes, where each avatar must use its own stats, not another player's.

Right now, Update in AvatarAbilities returns early only when the photon view is not ours. It then walks the four ability slots and reads playerStats.skillLevels and playerStats.currentMana for whichever class the avatar is. playerStats is only assigned once Start's half-second wait has finished. For the first frames of a local avatar's life, every pass through that loop dereferences a null reference. The fix is to also return early while playerStats is still null. I'll leave a comment saying why, so nobody removes the check as redundant.

I did think about moving the assignment ahead of the wait, or turning Update's work into a coroutine that starts once stats exist. But the wait in Start is probably there because PlayerStats itself needs time to settle. PlayerStats is also changing to wait frame by frame for PlayerInfo instead of spinning, so its data is genuinely not ready immediately. A null guard is the smallest change that stays correct whatever the timing turns out to be.

The mana bug is in every branch. Each ability tests currentMana minus its cost with a strict greater-than against zero. For a 10-cost skill that means 11 mana is required; for the 20-cost ones (DimensionalSwing, Multishot, BlackHole) it means 21. The intent is clearly "can I afford this". So every comparison becomes greater-than-or-equal, covering the 5, 10, 15 and 20 costs across knight, archer and mage. ChangeMana then leaves the player at exactly zero, which regeneration should refill as usual. I won't restructure the repeated blocks into a cost table here, because keeping the change narrow makes it easy to check branch by branch. The comparison form works the same whether currentMana is an int or a float.

The surrounding work is about each avatar finding its own state. The knight, archer and mage attack scripts currently look up "PlayerAvatar(Clone)" by name. With two players in a room that can return the teammate's avatar, so they should take PlayerStats from their own parent instead. PlayerStats should load saved data only for the avatar we own; otherwise a teammate's avatar picks up our save. Its Start and ItemSaveManager's Start should yield a frame between retries rather than blocking. The teammate revive also needs to cancel the 30-second respawn coroutine, so a revived player isn't teleported again later. SetSameTransformAsParent currently copies the object's position onto itself and parents it to itself; it should use its real parent.

Edge cases I care about here are few. The null guard must not hide stats that never arrive. If playerStats stays null forever, abilities silently do nothing, and that would still need looking into on the PlayerStats side. The ownership check stays first, so remote avatars never touch playerStats at all.

For tests, I want four things. Casting with mana exactly equal to the cost should succeed and leave mana at zero, and one point less should refuse the cast. The first half second after spawning must not throw. A player revived by a teammate should stay where they are after waiting past the respawn timer. Finally, when a teammate joins, our saved max health must stay on our avatar while the teammate's avatar keeps its default, which is the scenario the new combat test covers.